Games in the preliminary rounds of an international tournament (World Juniors, World Cup) never count toward the teams' win/loss records or their coaches', so group standings stay empty. They should count exactly like regular season games, while playoff games still should not.

Today CompileStats adds each player's box score to the stats line for the game's league, team, type and season. It then calls AddResult for Home and Away only when StatType == StatType.Regular. Tournament games carry the tournament's stat type, which is StatType.WJBL for the World Juniors and StatType.International for the World Cup. So the check is never true for them, and the group round robin produces no records.

I could widen the check to a list of qualifying stat types, but every new competition would then need adding. The real distinction is playoff versus non-playoff, and the game already exposes that as Playoff, so I'll gate on !Playoff and update the summary comment to match. One thing still needs a look: that Playoff is reliably set on club playoff games and on tournament medal games, and that no other game kind (exhibition, for instance) is left with Playoff false and so starts counting. A test should check three cases. A preliminary tournament game updates both teams' and coaches' records. A medal game does not. A regular season club game still does.